The PGA edit controls no longer build because the shared parametrize contract they implement probably now requires a way to fetch an entity by id. These controls only ever receive a ready-made branch through Initialize. They need to compile again and clearly refuse any lookup request. Stale imports should go too.

Today this control provides Caller and Initialize(EntityBase), which casts the entity to PGABranch and assigns it to PG01. It has no way to load an entity itself. The interface probably gained a lookup member taking a nullable id, a nullable sourceId and an init flag, so every implementer, this one included, breaks. Real lookup would need service calls and knowledge these controls don't have. Returning null is worse: a caller could feed that null into Initialize, and other controls note that a null PG01 makes the setter fail later, far from the cause. Throwing NotSupportedException makes misuse fail loudly right away. I spell out the return type in full because files differ in how they import EntityBase.

The same stub has to go into every sibling PGA control, and I'll drop unused usings such as RALBETO.Broker.Graph while I'm in these files. Tests should check that the new method throws NotSupportedException, that Initialize still sets PG01 from a PGABranch, and that the project builds.